The level failed dialog has a skip button with a skip caption and a price label, but the scene setup never supplies them. Code that touches the skip controls of LevelFailed therefore has nothing to work with. The dialog should carry those controls so the game can show or hide the skip offer and its price, and tests can check which one appears.

This setup code loads prefabs and fills in the fields that gameplay code relies on. For example, it gives LevelFailedIngame its failedType sprites and five 200 by 200 icon sizes. It does nothing for the LevelFailed prefab, so its buttonSkip, tf_Skip and tf_skip_cost fields stay empty. Any code that sets the skip caption or price, or switches the button on or off, probably hits a null there. I will load Prefabs/LevelFailed the same way, create a buttonSkip child carrying a Button, and put tf_Skip and tf_skip_cost under it as Text components. Placing them under the button, not directly on the dialog, means hiding the button hides its price too. That needs the UnityEngine.UI import, and the header comment should mention the skip captions.

A test should pin down the path where the player leaves a level through LevelExit's buttonExit. The dialog reads LevelFailed, lives reads 4, and the printed output must not contain tf_skip_cost, since no skip is offered there. Whether the LevelFailed code actually deactivates buttonSkip in that case still needs a check.